Sliding along slope tiles is wrong in two places. On the inside bottom-right case of pattern 3, the player snaps to the wrong horizontal edge, as if the slope faced left. On the outside bottom-left and top-left cases, the one-row-up follow-up check runs even when its enclosing condition failed. Both break smooth sliding and need fixing.

In the branch for Term__Check__Border__Inside__Bottom__Right__3, border_x is taken from TPS( tile_x ), the tile's left edge, and border_y subtracts ply.phy.collider.left. That is the setup for a left-facing slope. A right-facing one should measure from the tile's right edge, TPS( tile_x + 1 ), and offset by the collider's right side. That way the line the player is clamped against matches the slope's actual geometry. border_z and border_a, taken from TPS( tile_y + 1 ), stay as they are.

The second problem is the braces in the outside bottom-left and top-left next-tile walks. The block closes right after the first early return, so the step that moves to the same column one row up, and its Term__Next__Collider check against the _1 enable flag, runs whether or not the enclosing condition held. That can chain into a tile that should never be considered. I am moving the closing brace to just after that second check in both branches, so the follow-up stays inside the condition. This mirrors the bottom and top variants, and nothing else needs to change.

Tests should cover a player sliding up against an inside bottom-right 3 tile, where the resting x should follow the right edge. They should also cover the outside bottom-left and top-left cases where the enclosing condition is false, where there should be no one-row-up lookup.